The financing-instalment DTO that implements IParcelasFinanciamentoGeradasDto decides equality only by comparing hash codes. Two records with different data whose hashes happen to collide count as equal, and any other implementation of the interface is judged by its own GetHashCode. This can silently merge or drop distinct instalments wherever these objects go through equality checks or sets. Equality should be exact: two records are equal only when every property that makes up the hash matches, for this class and for other implementations of the interface.

Right now Equals(IParcelasFinanciamentoGeradasDto other) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). A hash is a lossy summary, so a collision makes two different instalments compare equal. Against another implementation, the result depends on how that class hashes, even though it exposes the same properties. The doc comment admits both problems. The same pattern appears in several sibling DTOs, which I am also switching to field-by-field comparisons.

I will compare the properties directly. The list covers Empresa_pfg and descEmpresa, Obra_pfg and descObra, NumVend_pfg, NumParc_pfg and NumParcGer_pfg, cliente and descCliente, the competence, type and date fields, UsrCad_pfg, and the value fields through ValorCorrecaoAtr. This should be exactly the set GetHashCode combines, and I need to check it against that method. I read each property through the interface, so a different implementation is judged by its data and not by its hash. That makes the comparison symmetric and keeps equal objects hashing equal. Some sibling DTOs compare their double fields with Equals instead of ==, so I need to check the types of the value properties here before settling on == for each one.

The GetHashCode doc needs updating. It should say that changing the property set changes the hashes, and that any property added there must also be compared in Equals. Tests should check three things. Two instances with identical fields are equal and hash the same. Changing any single field makes them unequal. An instance compares equal to another implementation of the interface that carries the same values, and unequal to null.